Several message classes in the team server messages override Equals but still hash by reference. Two rules or entries that compare equal can therefore produce different hash codes. This breaks dictionaries, hash sets and LINQ Distinct. Equal objects should always produce equal hash codes.

Right now every GetHashCode in these message classes just returns base.GetHashCode(). That is object identity, while Equals compares by value. The rule-like classes compare Id, Name, Mode and BlockAtEntry, and a comment elsewhere already admits that equal rules can land in different buckets. The name-keyed classes only need hashing on Name, which is probably what their Equals uses. I should confirm that before relying on it.

For the rule classes I'll combine the same four fields with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow wraps instead of throwing. Null strings map to 0. Mode and BlockAtEntry probably can't be null, so I'll call GetHashCode on them directly. I'll do the same in the sibling files, including the AppCreate copies, and fix the stale comment. Tests should check that two separately built equal instances hash alike, that null Id or Name doesn't throw, and that Distinct and HashSet collapse duplicates.